The Grade constructors compare finishes and pigments against bare integers. Craftability excludes finishes 1 and 3, and only pigment 7 glows, with its strength chosen by whether the basis finish is 1 or 2. The same numbers appear in the material, coating and wayfinder code, so a reader cannot tell what 1, 2, 3 or 7 stand for. Give these values meaningful names shared across the project, without changing which grades are craftable or how they glow.

Right now the plain Grade constructor sets Craftable by excluding finishes 1 and 3. The pigment constructor gives Emission only when pigmentIndex is 7. It then picks one of three colours depending on whether basis.Finish is 1, 2 or something else. The comments only repeat the numbers and never say that 1 is plain resin, 3 is plain sap, 2 is the tar basis and 7 is magecap. The code gives no such hint either, and it has to stay in step with AddPigment, which registers magecap at index 7, and with the material code that checks tiers and pigments by number.

Other files are moving to named members on Grades, such as Grades.Magecap, the wayfinder tiers, FrostedSap, MaxFinish and the pigment names used for matte and sheen. I will do the same here with Grades.Resin, Grades.Sap, Grades.Tar and Grades.Magecap. A private enum or local constants in this file would split the definitions apart again. Keeping them all on Grades means AddPigment and these checks read from one source. The comments should name the finishes instead of quoting digits.

The change only matters if the values match what they replace. Resin must be 1, Tar 2, Sap 3 and Magecap 7, or craftability and glow will silently change. The encoding comment that gives 23 for basis 2 with pigment 7 still depends on Finish being basis.Finish plus 3 times pigmentIndex, and that formula stays as it is. A test should check the constants' values, that the plain resin and sap grades are not craftable, and that only magecap variants have the three Emission colours for each basis.